When a supplier return is registered on a purchase order that has only been partly received, the order is set to Recibida anyway. For example, 10 ordered, 6 received and 1 returned still counts as fully received. The order should stay ParcialmenteRecibida so that its status reflects reality and the remaining units can still be received against it afterwards.

Right now the return flow in ConciliacionComprasController assigns EstadoCompraOrden.Recibida unconditionally. It already computes todasEnOrden, but only to clear FechaRecepcionCompleta. That check covers just the margin test: it reruns MotorConciliacionCompra.ValidarDevolucion with zero requested and zero container stock, so only received and returned totals count. It never compares received quantity against the ordered quantity in pedidas. An order with 10 ordered, 6 received and 1 returned passes the margin check, loses nothing, and is marked Recibida. Probably a later receipt of the remaining 4 is then rejected because the order looks complete.

I'll add a second condition per product: recibidas must be at least the ordered value. Then I'll derive estadoNuevo from todasEnOrden, using Recibida when every product passes and ParcialmenteRecibida otherwise. I'm keeping the existing FechaRecepcionCompleta clearing. The empty-pedidas case still counts as complete. The DevolucionSinAjuste financial status is untouched. The test should post a 6-unit receipt on a 10-unit order and return 1. It should then assert the pipeline shows ParcialmenteRecibida and that receiving the remaining 4 succeeds.